In the AI redline report, a story (note) that the detector could not give an id is numbered from how many entries its list already holds. That number can match the real id of another story in the same list, even one that appears later in the operations. The two stories are then merged or rendered under one entry. Stories without an id need a number that never matches a real id or an existing entry in that list, so that each note stays separate.

Today `AiRedlineEntries.Create` walks the operations once. Any operation without a part kind goes to `BodyOperations`, and the rest are grouped into stories by an entry key built from the marker and the id. When a story has no id, the numbering helper counts matching entries and returns `count + 1`. Nothing checks whether that candidate is already taken. A detector-assigned id such as "2" may already sit in `stories`, or may only show up later in the operation stream. So the synthetic key from `NoteEntryKey(listKey, candidate)` can collide with a real one. Because a single pass only knows what it has already seen, looking in `stories` alone is not enough.

My plan is to materialise the operations with `ToList` so they can be enumerated twice. The first pass records in a `namedKeys` set every key for which the part has an id and a kind that `KindToMarker` maps. The helper then starts at `count + 1` and keeps incrementing until the candidate is in neither `namedKeys` nor `stories`. The helper uses `listKey` as the marker, which I believe matches the marker `NoteEntryKey` gets in the named pass, but that still needs a check. Null ops and parts are guarded in the first pass. A test should mix ids so that a real "1" or "2" appears after an unnamed story in the same list, and assert that they stay distinct and that the unnamed story skips to the next free number.